In the Jalnora.Security.API code, when a validation step reports error 80 or 81, the error gets recorded but the subroutine keeps running. It can then carry on with later steps that should never run after a failed check. Once either error is raised, the routine should stop right away.

In this subroutine, the branches for error codes 80 and 81 fill in AV13Error with the code and its description from gxdomaingamerrormessages.getDescription. They then add it to AV14Errors and fall out of the block. The one for 80 sits inside a loop that breaks with "if (true) break". Nothing marks the subroutine as finished, so control probably reaches whatever processing follows. The caller then gets an error list plus side effects from steps that assumed validation passed. The generated code already uses a returnInSub flag for early exit from subroutines. So I set returnInSub = true right after each Errors.Add and leave it to the existing checks to unwind the call.

I'm not adding my own return statements, because the break-based control flow and the surrounding returnInSub checks are the convention here. I still need to confirm that the code after these blocks actually tests returnInSub. A test should trigger each of codes 80 and 81. It should check that exactly that error comes back and that no later processing takes place.